The result-source picker currently crashes while its combo box lists are being built if the results provider reports the same load case or design case id twice for one source. It also crashes if the same source key turns up twice. One odd entry in the provider's data should not take down the whole analysis panel. The lists should build without throwing in these cases, and the status dots should keep working. When a key repeats, the last entry for that key should be the one whose dot the loading callbacks recolour.

Right now, when the lists are built, every source's status dot goes into _systemDots through Dictionary.Add, keyed on cdbPathResPackGuid. Each load case and design case dot goes into _caseDots through Add, keyed on the tuple (cdbPathResPackGuid, CaseType, case key). The existing comment already says these Add calls throw if the provider returns the same case id twice for one source. A duplicate from GetLoadCases or GetDesignCases then raises an ArgumentException partway through the loop, and the panel never finishes building. _systemDots has the same weakness if a source guid repeats.

I'll switch all three inserts to indexer assignment, so a repeated key overwrites the earlier dot instead of throwing. I'm not adding a ContainsKey guard that keeps the first dot. The loading callbacks look dots up by key, and last-wins is the simpler rule to explain: the most recently created item is the one whose dot gets recoloured. I'm not filtering duplicates out of the visible lists either. The ComboBoxItems still go into loadCaseItemsCdb, designCaseItemsCdb and _systemItems as before, so a duplicate id still shows up twice in the dropdown. Only the final one's dot tracks loading, and the earlier one keeps whatever Fill it was given at creation. I'll rewrite the comment to describe this instead of the throw.

Whether dots are ever recoloured by index rather than by key, and whether the selection logic assumes unique ids, still needs a look elsewhere. A test should feed a provider stub that returns the same load case key twice, and the same design case key twice, for one source. It should then check that building the lists doesn't throw. It should also check that both items appear, and that _caseDots maps the key to the second dot. A repeated source guid should likewise leave _systemDots pointing at the last dot.